The logger setup creates a local factory variable with an "s" prefix. That prefix is used for static fields, so readers mistake the local for class state. Rename the local to follow the local-variable naming convention so the initialization code reads correctly and consistently.

Initialization stores configFileName into sConfigFileName and calls setProcessLocationProperty. It then builds a Castle ExtendedLog4netFactory into a local named sLogFactory and uses it once to create sLogger from sLoggerName. Every other "s"-prefixed name here (sConfigFileName, sLogger, sLoggerName, sDebugEnabled) appears to be a static field. The factory local borrows that prefix, which suggests it is shared state when it only lives for the duration of this method.

I rename it to logFactory and leave its behavior alone. Keeping the factory in a static field is possible, but nothing later seems to need it, and adding state would go beyond a naming fix. I should still search the project for any other use of the name sLogFactory. A new test adds little here. The existing behavior, where sLogger is created and sDebugEnabled follows IsInfoEnabled, should stay the same.